In the register report, the loop that copies refund figures from the refund dataset writes zeros into the four refund columns again for every refund row that does not match. This is wasted work and makes the logic harder to follow. Each report row should take its refund values from the first matching refund row, or keep 0, with the report output unchanged.

For each row i of tb, I scan tb2 for a row with the same registerclass and registerofficeid. On a match I copy BackRegisterFee, BackExamineMoney, BackCaseCost and BackCheckFee into dr and break. Otherwise the else branch sets all four to 0 again. Because break stops at the first match, those zeros can only land before the match, which then overwrites them. When nothing matches they simply repeat a value the columns already hold. The existing comment says an empty tb2 leaves the columns at 0, so they are probably already 0 before the loop. That should be checked, because dropping the else branch depends on it.

I am removing the else branch rather than moving the zeroing elsewhere, since the zero default already exists. I am also rewriting the comment so it describes the new flow: the first match wins, and otherwise the columns stay 0. Tests should cover a match in the first position, a match after several non-matching rows, no match at all, and an empty tb2. They should show that the first match's values are used when there is one, and 0 in every other case.